The Zapfprofil dialog builds its table of key figures (label, right-aligned amount, remark) twice. The preview builds it once, and the stochastic total builds it again. Only the CSS class differs between the two. This duplication makes it easy for the two tables to drift apart. Both tables should come from one shared rendering, with each caller keeping its own CSS class and output unchanged.

Today the render code opens a table with a caller-specific class, then a tbody. For each tuple from Kennzahlzeilen it emits a row: a th with the label, a td with class epos-zahl holding the amount, and a td with the remark. The preview does this on sequence numbers 11–21 with class "epos-tabelle epos-zapfprofil-kennzahlen". The stochastic block inside the StochastikGerechnet branch repeats it verbatim on 38–48 with "epos-tabelle epos-zapfprofil-stochastik". I want one private helper that takes the builder, a start sequence, the class and the ZapfprofilAnsichtDaten.

The sequence numbers are the delicate part. Blazor diffs on sequence numbers, which should be stable per call site. I wrap the helper body in OpenRegion(sequenz)/CloseRegion so it can use its own local numbering from 0. Each call site passes its old start number, 11 or 38. The surrounding numbers, such as 22 for DiagrammSvg and 49 for the consistency paragraphs, stay untouched, and the two regions cannot collide. Inside the loop, each row reuses the same sequence numbers, as it did before. A render test should check that both tables keep their class, their row structure and the epos-zahl cell class. It should also check that an empty Kennzahlzeilen still yields an empty tbody.